After closing the Settings window, the page currently on show keeps displaying what it built from the old settings. Only the always-on-top state updates right away. The current page should redraw with the new settings as soon as Settings closes, so changes take effect without navigating away and back.

Right now the settings button handler opens `SettingsWindow` as a modal dialog and then reapplies only `Topmost` from `_app.Settings.AlwaysOnTop`. The page in `_page.Content` is built inside `Navigate`, which picks a view by key (for example `CommandTilesPage.Export()`, or `HomePage` as the default). Each view probably reads settings when it is constructed, so the page on show keeps the old values until the user navigates elsewhere. `Navigate` does not record which key it ended up on, so there is nothing to replay.

I will store the resolved key in a `_pageKey` field inside `Navigate`, after the switch, and call `Navigate(_pageKey)` after the dialog returns. Storing the resolved key is deliberate: an unknown key falls through to "home", so replaying it gives back the home page. I could try to refresh the existing view instead, but the pages have no shared refresh hook, and rebuilding through the same code path is simpler and keeps the title and back-button visibility consistent.

One edge case still needs checking. If `Navigate` runs before any page has been set, `_pageKey` is null. It is probably set during construction, so the replay should be safe, and a null key would hit the default case and land on home anyway. A test should confirm three things: after Settings closes, the same page key is on show, the view is a fresh instance, and the title and back button are unchanged.